The reservations grid for the tour operator crashes with a null reference when any reservation has no hotel assigned. Both the initial fill and the single-row refresh break, so one such reservation makes the whole list unusable. These rows should still appear, with the hotel column left blank. Separately, the "Zbývá doplatit" (remaining to pay) column does not pick up its intended header and width, because its formatter does not match the column the grid actually uses. It should show with the right caption and width like the other columns.

Right now FillDataGridEx loops over arrRezervace and builds each row from a fixed set of values, one of which is r.Hotel.Nazev. The method that rebuilds one row's values does the same with rez.Hotel.Nazev. The comment there says it has to stay in step with FillDataGridEx's column order. When a reservation has no hotel, Hotel is null and reading Nazev throws. That kills the whole fill or the refresh, not only the bad row.

The fix is the same in both places: read the name with a null-conditional, Hotel?.Nazev. A missing hotel then gives null, and the grid shows an empty cell. I considered putting a placeholder string in instead, or skipping such reservations. But skipping would hide real reservations from the operator. A placeholder would add text that has to be kept the same in two spots. Null keeps the cell type the same and is easiest to keep matched across both methods. Both value arrays must change together so the refreshed row still lines up with the first fill. I'm keeping the element count and order as they are.

The formatter problem sits in the column-format setup. It registers "ZbyvaDoplatit_Majitel" with the caption "Zbývá doplatit" and width 80. The formatter name has to match the column name the grid actually gets, and for this column that is probably "ZbyvaDoplatit_Majitel_Default". The code doesn't show how the column names are made, so I need to check that name against where the columns are defined. I'm not certain a mismatch just drops the caption and width, but that is likely. I'm changing only that one formatter key. The others, like "CelkovaCenaSDPH_CZK_Majitel", also seem to use names other than the method names, so I'll leave them unless the check shows they are wrong too.

Other values in the row could also be null. ObjednavatelNazev and DealerNazev are plain properties and may already handle null. TerminOd and TerminDo are probably value types. For tests, I want to pin down that a reservation with a null Hotel fills and refreshes without throwing and shows an empty hotel cell. Its other columns should sit in the right positions in both paths. The remaining-to-pay column should show its "Zbývá doplatit" caption.